The period brought-forward sales form (FrmPeriodBFSales) is hard to maintain because the fields it relies on most have meaningless names. The add-mode flag, the edit-mode flag, the DataRowView currently being written, and the shared helper used for message boxes, toolbar colours and saved form state all have opaque names. Comments even have to say "anum or anul mode". Please give these fields names that say what they hold, across every part of the form and in the comments. Behaviour must stay exactly the same.

FrmPeriodBFSales is a partial class spread over several source files. Four of its fields are referenced almost everywhere. anum and anul are two booleans that together mean "the form is in a modifying state". Handlers such as CheckPeriodDates, cmbCurrCode_SelectedIndexChanged, the customer editor handler and the delivery-address switch call PrepareAddNew when both are false. CalculateTotal writes line fields back only when either one is true. anuh is a DataRowView field that the form reuses as a scratch handle. It holds the row just added while loading item components, and the header row while copying a delivery address into DelName through DelFax. anuk is the helper object behind SendMessageBox, SendMessageBoxR, RefreshColor, SaveFormState and SaveGridSize.

The problem is only readability, and it shows in the comments. "The end date is clamped only in anum or anul mode" tells a reader nothing unless they already know which flag is which. The cleanup also spreads sideways. A block comment in the grid cell handler repeats the same opaque pair. Anyone touching the price-floor logic or the close-time save prompt has to track down the setters first.

I plan to rename anum to bIsAdding, anul to bIsEditing, anuh to currentRow, and anuk to generalPurpose. Before committing to which flag means adding, I still need to confirm it from where each one is set true. That is probably PrepareAddNew and the edit command. One clue already points the same way: the branch that clears anum then assigns customerId to the customer editor, which looks like the tail of an add. Getting the pair backwards would be worse than leaving them as they are. I am keeping the existing b-prefix style because bMyValue and bMyBool already use it. I considered merging the two flags into a single mode value, since nearly every use tests them together. I am not doing that. Some paths, such as the one clearing only anum, treat them separately, and this should be a pure rename with no behaviour change. I am also not replacing currentRow with locals. Several methods share it, and narrowing its scope would change behaviour, at least around EndEdit.

The rename has to reach every partial file and the field declarations at once, or the build fails. The sites I know of include the close handler, the toolbar refresh, the delete check, the load and undo resets, the grid value-changed handlers and the address-reload method. Comments that mention the old names need rewriting too. That covers "Outside the anum/anul modes", "only in anum or anul mode", and the summary on grdMaterial_CellValueChanged. I will keep the expressions exactly as they are. The non-short-circuit & in bMyValue and the == false comparison stay unchanged, because both sides are plain fields and nothing should move.

Several other names stay opaque, including anuv, anuw, anux, anuo, anub and the control fields. They are out of scope here, and comments that refer to them keep doing so. Designer code or other forms could probably also reference these fields, for example anuk through a base class. That still needs a look before I rename the declarations, so I don't break a caller or shadow an inherited member.

For verification, the main check is a clean build of the whole project with no remaining references to the four old names. Tests should then confirm that behaviour is unchanged. Changing a period date, the currency or the customer outside add or edit mode still triggers PrepareAddNew. CalculateTotal writes discount and tax into the lines only while adding or editing. Choosing each delivery-address option fills the header fields and ends the edit. Closing the form with pending changes still raises the save prompt.